The order-list view does not reliably show its up/down panel. Whether the panel appears depends on what was open before, because other views collapse it. Separately, clearing a message's text should save an empty string rather than the raw value of the new-text field.

In the setup that fills lstVoci from stOrderList, the code collapses splitMain.Panel1 and hides splitDown, but it never touches splitList.Panel2Collapsed. The existing comment admits this: the up/down panel only shows if the designer state or an earlier call left it open. Other setups collapse that panel, so after one of them runs, the order list loses its move buttons. My fix is to set Panel2Collapsed to false explicitly, before the early return on an empty stOrderList, and to rewrite the comment. That way the panel's state is fixed whether or not there is anything to list. Patching each collapsing setup to restore the panel afterwards would scatter the responsibility, so I keep it in the one view that needs the panel.

In the message save path, bNewEmpty is already computed and used in the early-return checks. However, ScriviMessaggio still receives txtNew.Value.ToString(), which may not be an empty string when the field counts as empty. I pass String.Empty when bNewEmpty is true. A test should check that the order list shows the panel after another view has collapsed it, including when stOrderList is empty. It should also check that an empty new value is stored as an empty string.